A style.json saved before the progress and background settings existed does not load cleanly today: the user's font, weight and size should survive, the missing settings should take the default style's values, and the old "single" layout should come back as "auto".

LyricStyle is a positional record, and none of its constructor parameters has a default. When RuntimeState reads a style.json written before ProgressMode and the settings after it existed, those parameters probably arrive as null or zero. The style check then probably rejects the file or falls back, so the user loses the values they did save. The simplest fix is to give ProgressMode and every parameter after it a default equal to RuntimeState's default style: "both", "#b4cfe1", "none", "local", 35, 24, 12, "mist", and so on. The deserializer then fills in the gaps. I prefer this to a separate migration step, but the defaults have to stay in step with RuntimeState's default style, and the record's header comment should say so.

The test builds an old file from the default style, with non-default Font, Weight and Size and Layout set to "single". It serializes that and drops every key from ProgressMode onward, which relies on properties being written in constructor order. It then asserts that the read-back style keeps the user's values, has Layout "auto" and has ProgressMode "both".